The member names across this shape-building code are being made more descriptive, and the value returned by the dimension calculation now calls its first component by a clearer name. The height calculator and the bounds helper still read the old name, so they no longer build. They should compile again and return the same values as before.

Both helpers pick a size with the same fallback chain: MaxLimit, then MinLimit, then the bar or source value. They pass it to ComputeDimensions with the factor or scale and read the first dimension. The height helper returns half of that plus 3. The bounds helper takes half plus 6 and returns a pair centred on bv.Bounds[2]. ComputeDimensions' result now exposes that component as Left rather than A. Changing the member these two callers read is enough. I keep the fallback order and the clearances as they are, so nothing changes numerically.

The comments still speak of "A 40". I leave them, because the worked examples still hold. Other callers of ComputeDimensions in the project probably need the same update; a build will show them. Tests should pin the documented examples: A 40 gives a height of 23, and with Bounds[2] at 100 the bounds are (74, 126). They should also cover a case where only MinLimit is set, and one where neither limit is set and the value is used.